In Report10, the footer totals are wrong. The sum of the bank's own share of drawn credit, the sum of the credit amount and the count of borrowers (Kreditnehmer) all reset on every page. On a report of several pages, the footer shows only the last page's figures and not the grand total. Users read these footer values as totals for the whole report, so multi-page output misstates the figures. All three should cover every row in the report, keeping their current number formats. The descriptive comments on these fields should say the same.

The three footer labels, xrLabel2, xrLabel1 and fldAnzahlKnRepFuss, each have a summary: xrSummary1, xrSummary2 and xrSummary3. The first two sum with the format "{0:#,##0;-#,##0;0}". The third uses SummaryFunc.Count with the format "{0}". All three set Running to SummaryRunning.Page, which makes DevExpress reset the accumulator at each page break. The field comments even say that the values reset per page. That setting is the cause. The labels sit in a footer, probably the report footer given the "RepFuss" name. In that position a page-scoped summary only aggregates the rows that land on the final page.

The fix is to set Running to SummaryRunning.Report on all three summaries. Another option would be to compute the totals in code, in a script or event handler, and write them into the labels. That adds moving parts for no benefit, since the summary engine already supports report scope. I'm leaving FormatString, Func and TextAlignment as they are, because only the scope is wrong. I should still check which band these labels actually live in. If they were in a page footer, a report-scoped running total would show a cumulative figure on every page. That could be acceptable, but it is not the same thing as a per-page subtotal. The label name suggests a report footer, where Report scope gives exactly one grand total.

A few edge cases matter. On a single-page report the output stays the same, because page and report scope cover the same rows there. With an empty data source, the count should show 0 and the sums should hit the zero section of the format. The count summary counts bound rows. If the data has repeated Kreditnehmer.Id values, it still counts rows and not distinct borrowers, and this change does not alter that. The field comments must be rewritten so they no longer claim a per-page reset. They should now say the summaries run over the whole report.

A test should render the report with enough rows to span at least two pages. The footer values should equal the sum of the drawn bank share, the sum of the credit amount, and the total row count across the full data set. They should not match the last page's values alone. A second check with a single-page data set should confirm that the output is unchanged.